The section-header comments in this test file carry labels such as "A1:" through "A8:" in front of the description, for example "A2: save the game to a slot". These codes mean nothing to someone reading the tests. They probably refer to some outside list that is not part of the project, and they invite confusion whenever tests are added or reordered. I want each header to keep only its plain description of the behaviour being covered, so the file reads on its own. No test names, logic or assertions should change.

The test class groups its facts under comment banners of the form "// ---- A1: settings loaded and applied at start", running through A8 for scene singletons and the coroutine host. Each banner already has a clear English description of the area it covers: settings loading, saving to a slot, loading at scene start, upgrading old saves, hub progress for the next level, restoring level objects by saveID, pause and global delta time, and singletons. Only the alphanumeric prefix has no meaning in the code. Nothing in the tests refers to it. The fact names, such as VersionManager_UpgradesAVersion3SaveThroughVersions4And5 or NextLevel_KeepsHubProgressAndDropsLevelState, describe behaviour without any code.

I am stripping the "A1:" through "A8:" prefixes and keeping the "// ----" marker and the description text exactly as they are. I considered renumbering the headers or switching them to #region blocks, but numbering would bring back the same ordering problem. Regions would change how the file is structured when the only goal is to clean up the labels. Removing just the prefix is the smallest edit that gives the readable result the task asks for.

This edit covers only comments, so behaviour cannot change. The helpers MakeSaver and MakeLoader and every assertion stay untouched. No new test is needed, and the existing suite should still compile and pass unchanged. Although only this file is changing, I still need to check whether the same A-codes appear elsewhere, in other test files, docs or comments, so the cleanup is consistent.